The Crew view-model source files have piled up unused `using` directives over time. They clutter the headers, produce IDE "unnecessary using" warnings, and hide the namespaces each file really depends on. The headers should list only the namespaces each file actually uses, with no change in behaviour.

In this CrewList view model the header imports several namespaces that nothing in the file seems to need. These are `Common.Model.Helper`, `Common.Module.Services`, `Common.ViewModel.SharedComponent` and `Crew.ViewModel.Start.CrewList.MenuItem`. They probably date from code that has since moved elsewhere. Sibling files in the Crew view-model area, such as the contract, personal, address, attachment and mobilisation view models, have the same problem. I'm cleaning them together so the set stays consistent.

Deleting a directive can still break the build. An extension method or an attribute may be resolved only through that namespace, and if two imported namespaces share a type name, taking one away can quietly change which type a name resolves to. I'll confirm each removal by compiling, not by trusting the IDE's dimming.

Some other files bring in `Crew.ViewModel.Data.Enumerations`. Because `Enumerations` looks like a type there, those imports need to become `using static` so their nested members still resolve.

There is no behaviour to test. The check is that the solution builds cleanly with no new warnings and that the existing tests still pass.